Test commands such as "click <path> x y" break whenever the object path contains spaces, for example "Canvas/ChoiceLevelPanel/Stage Scroll View/Viewport/Content/". The command is split on single spaces, so only the first fragment is used as the path and the rest is read as numbers, which fails or finds nothing. Paths with spaces must work for click, press, release and drag, with optional trailing coordinates, so the scroll-view screens can be tested.

Right now Do splits the command on spaces. It takes words[1] as the object path and parses every word from the third onward with float.Parse. A path like "Stage Scroll View" therefore becomes the path "…/Stage" plus the words "Scroll" and "View", and parsing those throws. Putting quotes around paths would mean a new syntax for every caller. It is simpler to notice that numbers only ever come at the end of a command.

So I will strip numeric tokens from the end and stop at the first word that does not parse, keeping at least the verb and one path word. Whatever is left after the verb is joined back with single spaces to form the path. I use float.TryParse with NumberStyles.Float and the invariant culture so that signs and decimals still parse. Numbers are inserted at the front of the list to keep their original order. The count checks move from Length to Count, and the "no …" message reports the full path. "wait" now parses the joined path. With only two words the loop never runs, so "wait 0.5" still works. Scene.Find is now called even for verbs like "back" that have an empty path. I still need to check that Find("") does no harm.

One limit remains. A path whose last word is a bare number would have that word taken as a coordinate, unless it is the only path word. Tests should cover:
- clicking a path with spaces, both with and without coordinates
- dragging with four numbers
- a wait command
- the "no <path>" reply for a missing path with spaces